When several linkage configurations in the app setup point to the same parent or child table, the field lists built for one linkage affect the lists of the others. Changes made while preparing one linkage's fields show up on the same fields when a later linkage is processed, so screens show wrong or stale field state. Each linkage should work on its own independent view of its parent and child table fields. Fields loaded once and shared across the loop must stay unchanged.

Inside the loop over the configuration's linkage tables, I look up the matching VinculacaoTabela. I then filter camposTabelasVinculacao by CodigoTabelaPai and CodigoTabelaFilho to get campos and camposFilho. Those filters return the same TabelaVerticalCampo instances each time, and the Where is deferred. So every iteration that touches the same table holds references to one shared set of objects. From these lists I split out camposTabelaDireitaPai and camposTabelaDireitaFilho. The code that follows probably sets properties on those objects while building each linkage's view. If it does, that state carries over into the next linkage that uses the same table, and into the shared camposTabelasVinculacao source.

The fix is to give each iteration its own copies. I add a small private static helper that builds a new TabelaVerticalCampo from an existing one. I project both filtered sequences through it and materialize them with ToList, so the later Where calls run over the copies and the query is not re-run against the source. AutoMapper is already configured in this controller and could do the copy, but that needs another CreateMap and runtime setup just for a same-type clone. MemberwiseClone is protected and not reachable from here. An explicit property copy is short and makes plain what is carried over.

The risk is a property the helper leaves out. I copy Apagado, CampoPai, Codigo, CodigoCampoTipo, CodigoTabela, Descricao, Exclusivo, NomeAmigavel, Obrigatorio and Identificador. I still need to check whether TabelaVerticalCampo has other members, such as navigation properties, that later code reads, because on the copies those would be left at their defaults. CampoPai is copied by reference, so it is still shared. A test should process two linkages over the same table and check that changing one linkage's fields leaves the other's, and the original list, untouched.